Several call sites across the parameter handling, command factory, loader and engine code wrap `Kernel` and the device-description `Manager` in explicit casts. The object being cast already has the needed type, so the casts add noise, hide the real type flow and get in the way of reading and maintaining the code. Remove them without changing behaviour.

Here, `bo.Kernel` is reached through `((DTMBObase)bo).Kernel`, and `mManager.GetParameter` goes through a cast to `Ixmetia.DTMKit.DeviceDescription.Manager`. Similar casts sit in the sibling files: `(IDtmSubdevices)this.Kernel`, `((Manager)manager).GetParameter`, and `((Manager)parameters.DRASATORManager).Views`. Those member accesses most likely already expose the cast-to type, or the `bo` and `mBO` fields are already typed so that `Kernel` is reachable, which makes each cast redundant. I should confirm that on the declarations before removing each one. Wherever a cast still does real narrowing, the code will not compile without it, so I keep it. The outer `(Kernel)` cast on `bo.Kernel` is still needed because `CreateUploadHighLevelParameters` wants the concrete `Kernel`.

I am not adding interface methods or changing signatures. Dropping redundant casts is the smallest behaviour-neutral cleanup. Some nearby files also rename generic locals such as `arrayList`, `str` and `num` to descriptive names in the same spirit. Behaviour has to stay identical, so the existing upload, download and firmware-version tests should still pass. A clean build is the main check that every cast was truly redundant.